The disturbance-rule tests set the forest-type picker by assigning its `selFT` string directly. That bypasses the tree a user actually clicks, so the tree-selection handling goes untested. The tests should choose forest types the way a user does, one value per classifier, and work across the target and transitional picker panels.

Right now the tests reach into the `ucFTC.clucFTC` found through `Picker` and write `selFT = "Spruce,Forest"`. Any logic wired to the tree's selection in the picker probably never runs that way. New tests such as the one that refuses transition options totalling more than one need realistic input, so I want a shared helper on `ProjectDbFixture` next to `Picker`. The helper finds the `tvFT` TreeView inside the picker. For each value given, it walks the child nodes of the top-level node at the same index and sets `SelectedNode` to the node whose text matches. It then calls `Application.DoEvents` so the handlers settle before the test goes on.

I take a ParamArray of values, one per classifier, rather than a comma-joined string, so call sites read naturally. There is an edge case: if no node text matches, the selection silently stays as it was. It does not if there are more values than top-level nodes, in which case `Nodes(i)` would throw. A test should pin down that the resulting rows carry the picked forest types. It should also check that a second option added with a second pick, as in the Spruce/Forest follow-up, is recorded separately.